When a pool of components is cleared, the pooled items stay in the scene. Only the component is destroyed and its GameObject is left behind. Clearing a pool should take every open and idle item out of the scene. The prefab cache should stay, so later spawns still work.

ClearDic walks every list in the dictionary and calls Destroy on each non-null entry. In GameObjectPool<T>, T is only constrained to Object. When T is a component such as CollectItem, Destroy(item) removes just that component. The GameObject, its transform, its other components and its children stay live in the scene. That explains the orphaned objects after a clear. The fix is to destroy the component's gameObject when the entry is a Component, and to fall back to destroying the entry itself for any other Object. I keep this branch inside ClearDic rather than adding a separate pool type, so pools of plain Objects behave as before.

Unity destroys objects at the end of the frame, so a test has to advance a frame before it checks. The test should spawn an item, call Clear, step one frame, and assert the item compares equal to null. The doc comment also needs updating to describe the new behaviour.